The version number that forces the default sidebar category order onto existing users is hidden as a local constant inside the migration method. Other code that needs the same value cannot share it, and the copies could drift apart. One shared definition is wanted.

Right now the migration method declares currentSidebarCategoryOrderVersion = 6 locally. It returns false when _settings.SidebarCategoryOrderVersion is greater than or equal to that value. Otherwise it applies the default order if reordering is needed, then stores the version even when nothing was reordered, so it returns true at most once per version. Because the number lives inside the method, anything else that needs the current version, such as defaults for new settings or a reset path, would have to repeat the literal.

I will read both the comparison and the assignment from a class-level DefaultSidebarCategoryOrderVersion instead. That keeps the `>=` check and the "store even without reordering" behaviour exactly as they are. I'll keep its value at 6, so users already at 6 aren't pushed through the reorder again. I still need to check whether other places should switch to the shared constant. A test should pin three things. A stored version below the constant returns true and writes the constant back. A stored version equal to the constant returns false. A second call after migrating returns false.